The timeline control no longer compiles. The two places that draw the rounded motion marks (the thin rule above the main track and the white weft line on each lane bar) pass a corner radius that the rectangle-fill call will not accept. The project needs to build again, and the motion marks should keep their current shape and rounding.

Both motion draws call context.FillRectangle with a brush, a Rect and a rounding value: 2.5 for the main track's motion rule and 1.5 for each lane's weft. Those values are double literals. The fill overload that takes a corner radius probably expects a float, and C# has no implicit narrowing from double to float, so neither call resolves and the build stops. The fix that fits best is to write the literals as 2.5f and 1.5f. The numbers stay the same, so the marks keep their rounding. I prefer this to casting or to routing the draw through a geometry overload, because the float overload already does what I need.

The rects stay as they are: the same X mapping, the same minimum widths of 6 and 4, the same offsets from track.Y and bar.Y, and the same heights of 5 and 3. Other view-model files are being repaired in the same pass, so the whole solution needs a full rebuild to confirm it compiles. After that, a quick visual check should show the motion rule above the track and the lane wefts with the same rounded look as before.